The host-side scene builders all repeat the same boilerplate. They make a UI object with a RectTransform and parent it without keeping world position. They also reach into private fields through reflection with the same instance and non-public binding flags. Each file has its own private copy of these steps, and the copies drift apart: a local Field helper here, an inline GetField chain there. The game-play window builder, which sets up booster buttons, selection arrows and the hint VFX prefab, should read like the other builders and build the same objects. Its behaviour should not change. This duplication makes the builders harder to read and to keep consistent.

In Build, every UI object is made the long way. A new GameObject is created with typeof(RectTransform) and any extra component types, then given its parent with SetParent(..., false). This is done for the BoosterPanel, each booster button and each selection arrow. The private fields are wired by spelling out typeof(X).GetField(name, Instance | NonPublic).SetValue(...). That happens for BoosterButtonsPanel's hintButton, jokerButton, magnetButton and undoButton, and for TableauViewBase's selectionArrowTop and selectionArrowBottom. Reading _glowImage and _borderGlowTransform off HintVFXView goes through a local static Field helper. The other builders in this namespace have the same pattern, each with its own Child, Field or inline reflection.

The shared Scenes class already has a Set(target, field, value) that other builders use. I want Scenes to own all three steps: making a parented UI object, reading a private field, and writing one. I'll add a Scenes.Ui(name, parent, params component types) that adds a RectTransform and parents with worldPositionStays false, plus a Scenes.Get. Here, each creation collapses to Scenes.Ui, each reflection write to Scenes.Set, and the local Field helper goes away in favour of Scenes.Get. I could instead keep small per-file wrappers. That only moves the duplication around, so I'll call Scenes directly, except where a local Child already reads well and can just forward.

The reflection call sites have one subtlety. The old code looked fields up on the declared type, for example typeof(TableauViewBase) for the selection arrows. Scenes.Set probably resolves fields from target.GetType(). For a pile that is a subclass of TableauViewBase, a private field declared on the base class may not be found that way. I need to check that Scenes.Set and Scenes.Get walk base types, or the arrows will silently fail to wire, or throw on a null FieldInfo. The booster buttons should also still use their own Image as targetGraphic. The glow images should still be re-parented under their border glow transforms, again with worldPositionStays false.

Beyond this file, the store builder, users panel and location builder drop their own Child, Field and inline GetField copies in the same way. A test should build the window and check a few things. Each booster field and both selection-arrow fields on every DeckTableau should be non-null and of the expected component type. The created objects should carry RectTransforms under the right parents. The HintVFXView glow images should sit under their border glow transforms.